Every simulator data store is reached through the same plain `INoSqlDatabase` abstraction. A dependency container therefore cannot tell the user simulation queues, chunk queues and chunk tables apart from each other or from the metadata, report and network stores. We want each logical store separately injectable so that each one can point at its own database.

Right now `SimQueueDb` and its sibling static classes (`GlonetDb`, `SimDataDb`, the metadata names) only carry table, queue and container names. Whoever consumes them probably asks for a bare `INoSqlDatabase`. With one registration per interface type, every store resolves to the same instance. That is the root of the problem: the type system has no way to say "the chunk queue database" as opposed to "the user queue database".

I'll add empty marker interfaces that derive from `INoSqlDatabase`, one per logical store. In this file that means `IWowSimQueueDatabase`, `IWowSimChunkQueueDatabase` and `IWowSimChunkTableDatabase`. Each interface goes beside the static class whose names it serves, and the other files get their own interfaces the same way. Keyed or named registrations would also work, but typed markers keep the binding checkable at compile time and need no string keys. The consumers and the composition root still need updating to ask for and register these types, and I should check that. A test should confirm that each marker resolves on its own and can be bound to a different database instance.